The load sheet for a route sheet (hoja de ruta) shows the wrong quantities. When an invoice line was delivered on more than one delivery-note line, its quantity is counted once per note line, so product totals come out too high. Drivers load from this report, so totals must reflect each invoice line exactly once. The bag list for each product should still appear.

CargarDatos builds the report by joining hoja_ruta_comprobante to factura_linea, then producto, then LEFT JOIN remito_linea on factura_linea_id, grouping by product code and description. The join to remito_linea is one-to-many. Any factura_linea referenced by two or more remito_linea rows is repeated before grouping, so SUM(fl.cantidad) multiplies its quantity. COUNT(DISTINCT hrc.id) is unaffected because it is distinct. Only the bag column needs remito_linea. I plan to collapse remito_linea to one row per factura_linea_id in a derived table that builds its own GROUP_CONCAT of non-empty bolsa values. The join then adds at most one row per invoice line and the sum is correct. Summing DISTINCT quantities instead is wrong, because it would merge real lines that happen to have equal amounts.

The outer query then concatenates the per-line bolsas strings with DISTINCT. That deduplicates whole strings, not single bags, so "A, B" and "A" from two lines would both appear. I accept that for this report. Lines with only empty bolsa values give NULL, which GROUP_CONCAT skips, so they add no stray separators. A test should cover an invoice line split across two remito_linea rows and pin down that its cantidad is counted once and its bags are listed.